The message-type enums are referred to by different names in different parts of the code. The message header helper still uses names like NORMAL, CUSTOM, NONE, ONLINE_TO_OFFLINE and CANCEL_TRANSFER. The processing, storage and message-construction code use other names such as OfflineFile, DialogMessage, TextMessage and OnlineReceiveFile. These don't line up, so the project does not build cleanly. It is also hard to tell which member means what.

Every reader and writer of ChatMessageType and CustomMsgType should use one consistent, descriptive set of names. Header parsing and writing must keep working exactly as today.

The header helper classifies and tags messages. GetChatMsgType treats a message with null Headers, or an empty custom-type header value, as a plain message and anything else as custom. GetCustomMsgType turns the header string into a CustomMsgType. Online-to-offline is matched by prefix, every other flag by exact equality, and anything unrecognised falls back to a "none" member. GetCustomMsgConst does the reverse mapping for writing. All three refer to enum members by SCREAMING_CASE names. The rest of the codebase, and the enums themselves as I am settling them, use PascalCase names such as OfflineFileAcceptSuccess, ChatImageMessage, FileCancelMessage, WorkGroupSubjectChanged, InputStatus and Undefined. The helper's names no longer resolve.

The cause is naming drift, not a logic bug. Several places invented their own member names. The helper has its names, ProcessMessage has OfflineFile, PostCopyChatImageFile, OnlineFileCancel and OnlineToOfflineCancel, the constructors have DialogMessage, the DAO has TextMessage, and the file-receive code has OnlineReceiveFile. I am picking one vocabulary. ChatMessageType gets TextChatMessage, CustomMessage and ReceiveFileMessage. CustomMsgType gets OnlineToOffline, OfflineFileAcceptSuccess, OfflineFileAcceptRefused, ChatImageMessage, OfflineFileCancel, FileCancelMessage, the WorkGroup* members, InputStatus and Undefined for the fallback. I am rewriting every reference to match.

I could keep the old names as aliases on the enums. That would leave two spellings for each concept, which is the confusion I am trying to remove. It would also make the switch statements in ProcessMessage and GetCustomMsgConst easier to get subtly wrong. A straight rename keeps one name per meaning. The header string constants in CustomMessageFlag stay as they are, because they are the wire format. Only the enum side of each mapping changes, so parsing and writing behave exactly as before. The XML doc comments that name the fallback values need updating too, so they don't point at members that no longer exist.

The mappings need care because some old names don't translate word for word. CANCEL_TRANSFER becomes FileCancelMessage, not something with "Transfer" in it. OFFLINE_FILE_ACCEPTED becomes OfflineFileAcceptSuccess, which is also what ProcessMessage now routes to offline-file handling. OnlineToOffline is what the processor sends to ProcessOfflineFileCancel. So the helper must return exactly that member for prefix-matched values, or those messages would silently fall to the default branch. The DAO reads MessageType back as a stored enum and relies on the numbers agreeing with what DoBuildInsert writes. A rename keeps those numbers only if the member order and explicit values in the enum definitions are unchanged. I still need to check those definitions before trusting existing rows. I also need to confirm CustomMessage exists on ChatMessageType under that name.

Other parts of the project change alongside this. ProcessMessage and CancelFileFilckMsgNotify need the new CustomMsgType names. The text message constructors and the DAO need TextChatMessage. The file-receive IQ handler needs ReceiveFileMessage. Anything else that switches on these enums probably needs the same pass, and the compiler will point at the stragglers. Two existing gaps stay as they are in this rename. GetChatMsgType throws if Headers is present but lacks the type header. GetCustomMsgConst has no cases for WorkGroupAddMember and WorkGroupDelMember. Both deserve their own look rather than being folded in here.

Tests should pin down the following. Null headers give TextChatMessage and Undefined. An empty type value gives TextChatMessage. A value that only starts with the online-to-offline flag still gives OnlineToOffline. Each exact flag maps to its renamed member, and an unknown string gives Undefined. Every type GetCustomMsgConst handles should round-trip through GetCustomMsgType to the same member. A stored TextChatMessage row should still come back as a TextChatMessage entity.